The API authorization filter keeps the import parameters and the generated connection id in fields on the attribute instance between its executing and executed stages. The framework may reuse one filter instance for many requests at once, so two overlapping imports can overwrite each other's values. One request may then remove another's connection from the shared connection map, or leave its own entry behind. Each request must register and later remove exactly its own connection, whatever else is running at the same time.

Today `OnActionExecuting` casts the `importParams` action argument to `ImportDataParams` and stores it in the `Param` property. It looks up the user by full name and checks the password. For an enabled user it stores a fresh GUID in `ConnectionId` and calls `connections.Add(Param.User, ConnectionId, Param.Password)`. Later, `OnResultExecuted` reads `Param` and `ConnectionId` back and calls `connections.Remove`. The doc comment already states the assumption this depends on: the instance must not be shared across concurrent requests. An attribute filter like this one is normally cached and reused, so that assumption does not hold. Request B can overwrite `Param` and `ConnectionId` while request A is between its two stages, and A then removes B's connection.

The state needs to be tied to the request, not to the filter. `HttpContext.Items` lives exactly as long as one request and is reachable from both `ActionExecutingContext` and `ResultExecutedContext`, so it fits. I'll use local variables inside `OnActionExecuting` and write them into `Items` under two constant keys. Building the keys from `nameof(ApiAuthorizeAttribute)` plus the property names keeps them unlikely to collide with other middleware. The alternative the code hints at is making the filter non-reusable, for example through a filter factory with `IsReusable` false. That would keep instance fields but allocate a filter per request and change how the attribute is registered. Moving the data into the request is smaller and keeps the attribute as it is. The old `Param` and `ConnectionId` properties stay only because the key names come from them, and the doc comment has to describe the new arrangement.

Edge cases. When authentication fails or the user is disabled, `Param` is still stored but no connection id is. `OnResultExecuted` then calls `Remove` with a null id. The old fields also held null in that case on a fresh instance, but it is worth checking that `MapConnections.Remove` handles it. Reading a missing key from `Items` probably returns null, and the `as` casts tolerate that. Nothing outside this class needs to change.

A test should run two requests through one shared filter instance with interleaved stages. It should check that each `Remove` receives the same user and connection id that its own `Add` got. A second case should check that a rejected request never calls `Add`.